On the document-entry form, a user in a mode where editing isn't allowed can still get at edits. Delete stays enabled in that mode, and double-clicking a row in the list always enables the change button. Both should stay off whenever updating isn't permitted, so read-only users cannot modify documents.

There is a switch that sets the buttons per mode. In the read-only branch it turns off btNew, btHenkou and btUpdate but leaves btDelete as it was. Separately, the flxIchiran double-click handler loads the title and text into lblTitle and txtBunsyo. It enables txtBunsyo and then sets btHenkou.Enabled to true with no condition. That overrides whatever the mode decided, so a read-only user can start an edit just by double-clicking a row.

I'll add btDelete to that branch. I'll also make the double-click tie btHenkou to btUpdate.Enabled instead of hard-coding true. I prefer that to re-checking the mode in the handler, because btUpdate already holds the mode's decision and the two can't drift apart. txtBunsyo still gets enabled, which I'm leaving alone. The other modes should behave as before, since btUpdate is presumably enabled there. A test should open the form in the restricted mode, double-click a grid row, and assert that btHenkou and btDelete stay disabled. It should also confirm that in the normal mode btHenkou becomes enabled after the double-click.